Many source files in the rates application still import namespaces they no longer use. Some come from outside libraries such as PRISATRO, ITS, WinBasic and NI, and some are internal Bramelor namespaces. This clutters the code and hides which dependencies are real. The stale imports should be cleared out, and the build and behaviour should stay unchanged.

This file imports a block of namespaces that are probably leftovers. Among them are PRISATRO.Communication and its rates and import types, ITS.BigClasses and ITS.Utilities, and Bramelor.Interconnect.AppShared.Exposed. There is also a run of WinBasic namespaces, including DbServices, GenFunc, GenFuncEx, Grid2.Controllers and ListsAccess. Each import suggests the file depends on that assembly, which makes it harder to tell whether a reference could be dropped. I'm only deleting the unused using directives and keeping the ones still needed: Excel, SharpZipLib.Zip, Bramelor.Application, Application.Tests, UI, UI.Grid and Interconnect.Properties. The blank lines left between groups are harmless.

The same cleanup runs across the other window, demo and service files. I want to confirm nothing was a using alias or an extension-method namespace. A removed extension namespace would only break at a call site, so the real check is that the solution compiles cleanly. Dropping the project references themselves is a separate step that still needs a look. No behaviour changes, so I need no new test beyond a build.